In the calendar view, the method that fills in the weekday header row keeps the day abbreviations in a local variable with a Polish name, while the rest of the code uses English identifiers. Give it a descriptive English name so the code reads consistently and is easier for maintainers to follow.

In addNamesOfTheWeeks, the local array wyliczenie holds the seven Polish day abbreviations, "Pon" through "Nie". The loop runs from 0 to 6, builds a Label for each day with a dark background and white text, and adds it to the calendar grid at column i, row 0. The only thing wrong is the variable's name. It is Polish and says nothing about what the array holds, unlike the method name and the other identifiers around it. I'll rename it namesOfTheWeeks to match the method.

The variable is local, so only two spots need to change: the declaration and the indexed read in the Label's Text. No other code refers to it. The string values stay in Polish on purpose, because they are what the user sees. The indexing, the loop bounds and the grid placement stay exactly as they are. Behaviour is identical, so no new test is needed beyond checking that the view still builds and the header still shows the same seven labels in order.